In the clan chat, any message the local player sent is drawn in the current-user layout, including system messages such as announcements they triggered. Those messages should keep their own layout, and only ordinary user messages from the local player should appear as the current user's.

In the multipurpose clan entry path, the check compares only message.u with the local player's uuid. When they match, it calls SetItemType with prefabsPaths[ChatMessageTypes.currentUser], whatever message.ty is. The comment there admits this differs from the other factory methods, which apparently limit the current-user layout to user messages. A system-type message that carries the local player as sender therefore never gets its proper layout. I'll also require message.ty == ChatMessageTypes.user before the uuid test, which brings this path in line with the others.

I'm keeping the uuid comparison as it is and only narrowing the condition. Messages from the local player that are not user messages now go to whatever the else branch does. That branch probably picks the prefab by message.ty, but I still need to confirm it covers every type that can reach it. I'll rewrite the comment to describe the new rule. A test should check three cases: a user message from the local player gets the currentUser layout, a system message with the same uuid gets its type's layout, and a user message from another player is unchanged.